Two bugs in the settings store. Removing a namespace also deletes keys from other namespaces whose path merely contains that namespace somewhere in the middle. Numeric boolean values such as "0" or "1" come back as integers instead of booleans. Removal should touch only the namespace's own descendants, and bool settings should always come back as bools.

When a namespace is removed, the code drops the exact key, appends a backslash, and then deletes every key where `k.Contains(nameSpace)`. That is a substring test. So removing "Audio" also wipes something like "Profiles\Audio\Volume", which belongs to a different tree. Keys under a namespace all begin with "nameSpace\", so `StartsWith` matches exactly the descendants. The trailing backslash is already appended, which keeps "Audio2\x" from matching. The `changed` flag logic stays the same. It is worth checking whether comparison culture or case matters for these keys, since `StartsWith(string)` is culture-sensitive.

In the value conversion, the `bool` case falls back to `int.Parse(value)` when `bool.TryParse` fails. That returns a boxed int where a bool is expected, and a caller that casts the result to bool probably throws. Comparing the parsed int against zero keeps numeric storage working and returns a real bool. Non-numeric garbage still throws from `int.Parse`, just as it does now. Tests should pin down that sibling and nested-elsewhere keys survive removal, and that "0", "1" and "2" convert to false, true and true.